The neighbour-based availability predictions drop any neighbour whose correlation is exactly 1. That happens for service locations, service classes, overload levels and user locations alike. The value used to mark "self or too weak" is the same as a perfect correlation, so the most similar neighbours are thrown away along with the ones they should win against. The existing comment even notes this as a side effect. Perfectly correlated neighbours should count toward the prediction like any other neighbour above the threshold. The current location, class, overload or user location and those at or below the threshold should stay excluded.

Each of the four prediction paths builds a similarity array over candidates: service locations, classes, overloads or user locations. For every candidate other than the current one, it computes a correlation. If that value is at or below simBarier (0.5), it overwrites the entry with 1. The current candidate itself also gets 1. The candidates are then scanned in descending similarity. An entry contributes only when its similarity is not 1 and the mask shows an observation at the matching coordinates. steps counts contributors, and the scan stops once steps reaches topk.

The trouble is that 1 does two jobs. It is the "not a neighbour" marker, and it is also a legitimate correlation value, probably the upper end of the range these similarity functions return. A candidate whose correlation really is 1 passes the threshold test and keeps its value. The scan then sees 1 and skips it as though it were self or a weak neighbour. The comment in the service-location path admits this outright. The candidates that should carry the most weight are the ones silently excluded.

The fix I want is a marker that no correlation can reach. I am choosing 2. If the correlations lie in [-1, 1], which I expect but should confirm in the calculate*Similarity methods, 2 is outside that range. I considered other options. NaN would be cleaner conceptually, but inequality against NaN is always true, so the skip test would silently stop working. A separate boolean array of excluded candidates would also work, but it adds state to four nearly identical blocks. Swapping the constant changes the least and keeps the existing structure readable. I am also rewriting the field comment on simBarier so it names 2 and says no correlation reaches it. The inline comment in the service-location path drops the remark about perfect correlations being excluded.

The change has to be consistent everywhere the marker appears. That means both assignments and the skip test in each of the four methods: service location, class, overload and user location. If I miss one spot, a marker of 1 is read against a test for 2, or the reverse, and self-candidates start leaking into the sums. The overload path has a comment saying skipped entries stay 0, which is not the marker, and are only unused because the later loop reads just index 0. That comment needs its number updated to 2. Its logic is otherwise unaffected.

Ordering is worth a thought. With marker 1, marked entries tied with real perfect correlations at the top of the descending sort. With marker 2, they sort strictly above every real value. Skipped entries never increment steps, so topk still counts only real contributors. The loop bound should be checked, though, to be sure it covers the whole array and not just topk entries. Since sumSim only adds entries that pass the skip test, the marker value never enters a weighted sum.

A test should build a small mask and source where one neighbour correlates exactly 1 with the target and is observed at the relevant coordinates. It should assert that this neighbour now contributes to the prediction. Further cases should confirm three exclusions: the target itself, a neighbour at exactly 0.5 (the test is less-or-equal), and an unobserved neighbour. Ideally the test covers all four dimensions.